The tutorial hint that points at a lit aim segment no longer compiles. The event queue and the aim chain's parts have been given descriptive names elsewhere, but this script still uses the old terse members. It needs to read the queue count and each segment's object, renderer and transform under their current names. The hint's behaviour must not change.

The tutor's update checks three things: the hero exists, its first item's AIM is active, and the event queue is empty. If so, it walks every `Aim._chain` in the aim's chain, and within each chain every `_chain_part`. For the first active part whose material `_TintColor` alpha is above 0.5, it fades the hand image in and projects the part's world position, shifted 0.15 on x, into the tutor_attak rectangle. It reads `Events.EVS`, `CH.GO`, `CP.G`, `CP.MR` and `CP.T`. Aim itself now uses `EventQueue`, `Parts`, `PointObject` and `PointRenderer`/`PointTransform`, so these references are stale and the build breaks.

I'll make a straight one-to-one rename and keep the logic exactly as it is: the same alpha threshold, offset, fade rate and first-match behaviour. I won't add compatibility aliases on the old types. Those would keep the cryptic names alive, and the other callers, such as the events script, are being moved to the new names anyway. Anything else that still touches the old members probably needs a search. A test should confirm the hand appears over the first segment whose tint alpha is above half, and stays hidden while events are pending.